The test environment builds its own MDIMaint window instead of using the program's default start form. Windows that reach the main form through the name MDIMaint therefore miss it. Under the test host, a stale CDS print flag is also left set. Tests of the imports and utilities need both fixed.

Right now Ambiente creates the main form with New MDIMaint and shows it. The windows and routines that reach the main form by the name MDIMaint probably go through the default instance in My.Forms. That is a different object from the one the test holds as Principale. Menu clicks and MdiChildren lookups in the new import and utility tests would then split across two forms. I'll assign Principale from Global.MaintPro.My.MyProject.Forms.MDIMaint so both names point at the same instance. Patching each caller would be the other route, and it misses some.

Starting the form under the test host is a second problem. The startup code probably reads Command(), which holds the host's own arguments. It then takes them for a CDS file and leaves flstampa_CDS set. Right after the form is shown, I'll reset flstampa_CDS to False, which matches a start with no file. A test should check that the import runs still land their children under amb.Principale.